The ladder-snapping code in CharCtr stores the snapped X position in a variable named `tmp`, in both the left-side and right-side branches. The name hides what the value is, so the snapping logic is harder to read and review. Rename it to say what it holds. Behaviour must stay exactly the same.

When the character attaches to CurrentLadder, each branch computes an X coordinate in a local called `tmp`. One branch takes the ladder's center X minus half its localScale.x minus the CapsuleCollider radius. The other, used when the ladder's X is less than the character's, adds those same terms. The result becomes the new transform position, and Y and Z stay as they are. The comment above already explains that this snaps the character to the near face of the ladder. `tmp` says nothing about that, so a reader has to work through the arithmetic to see its purpose.

I'll rename both locals to `snapX`, which names the axis and the intent. Each variable is scoped to its own block, so reusing one name in both branches causes no clash. Nothing else refers to them. The expressions, the conditions and the repeated GetComponent calls stay the same on purpose, so this stays a pure rename with no change in behaviour. Any existing check that the character ends up at the ladder face from either side should still pass unchanged.